The spawner still tags what it creates (hazards, items, enemies) with the old "entity" kind constants from clGameDefs. Element kinds are now being named as "game elements" across the project: the asset manager, the pooled-element base and the pattern data all describe kinds that way. The spawner should use the same naming, so one vocabulary covers every element kind and nothing depends on the old names. This matters because these kinds decide which asset list an object is taken from. Spawning behaviour must not change at all: same kinds, asset IDs, positions and timing.

Right now clDispenser creates every object through mCreateAsset, passing a kind constant, an asset ID and a position. The kinds are clGameDefs.cENTITY_HAZARD, cENTITY_ITEM and cENTITY_ENEMY. Hazards show up in the most places. The initial side rows place asset 1 at random x on each side while pDistance climbs toward 70. The timed hazard release indexes pHazards.pArray. A fallback call runs at the end of the update path, and two edge-spawn methods place asset 1 at z 70. Items come from pItems with pIndex, and enemies from pEnemies.pArray.

The project is moving element kinds to a game-element vocabulary. clMonoBase.enType maps Player, Platform, Item, Barrier, Hazard, Enemy, Prop, Projectile and Particles onto clGameDefs.cGAME_ELEMENT_* values. clPatternBase documents stElementEntry.pType as one of those numbers. The asset manager's switch in its list selection and its cache-building steps are switching to the same names. If the dispenser keeps the cENTITY_* names, it either breaks once the old names go away, or it forces clGameDefs to keep two parallel sets of constants. Two sets can drift apart, and then the dispenser could ask for a kind the asset manager's switch doesn't match, so the object comes from the wrong list or from none.

So I'll simply point each call at the corresponding cGAME_ELEMENT_* constant: hazard for hazard, item for item, enemy for enemy. I thought about passing clMonoBase.enType values instead, since that enum now exists. But mCreateAsset and the asset manager work with plain int kinds, so that would mean casts at every call site and a wider signature change with no benefit for this step. Keeping old names as aliases is also not worth it, because the point is to have one name per kind.

Nothing else in the dispenser should move. The asset IDs stay as they are, including the literal 1 in the side rows and edge spawns. The release windows stay as well, including the enemy window shrinking with pSpawn.pSpeedTime, and so does the ramp that only advances on the fallback path. The one subtle point is the numeric values. The dispenser and the asset manager now use the same symbols, so they agree with each other. But pattern data stores pType as a raw int, so I still need to check in clGameDefs whether the new constants keep the numbers the old ones had. Any saved pattern data depends on that.

Beyond this file, every other user of cENTITY_* has to move too: the asset manager (in progress), and probably the item, hazard and enemy scripts, collision handling, and whatever compares pType on a pooled object. A project-wide search for cENTITY_ should come back empty before the old constants are deleted. The asset manager's new enType and enAssetID, tying the pickup effect to the prop list, also rely on cGAME_ELEMENT_PROP existing.

For testing, the key things are that the project compiles with no remaining old names, and that a play session spawns hazards, items and enemies from their own asset lists with unchanged spacing. A small check could call the asset manager's list selection with each kind the dispenser passes and assert that the expected list and asset path come back. Another check could assert that each clMonoBase.enType member equals its clGameDefs constant, so the enum and the defs cannot diverge.